When the helper service is stopped or restarted, the client reports a spurious change notice, because the helper's counters disappear. Tests currently have to shut down the model beforehand to avoid stray notices. A helper going away should raise no event, so those workarounds can go.

The client's observer loop compares each counter's current value with observer.LastCount. Whenever they differ, it records the new value and adds the observer to the changed set. When the helper stops, its counters vanish and count reads as null. That differs from the last value, so every observer fires, even though nothing the user cares about has happened. The tests worked around this by calling model.Shutdown() before net stop and before RestartHelperService, with comments saying no client watches the notices while the helper is away.

I'll still update LastCount when the value becomes null, so the value seen after the helper returns is compared against null and can still raise a notice. I'll only skip adding the observer to changed when count is null. I'm not suppressing updates entirely, because stale counts would hide real changes after a restart.

With that in place, the Shutdown calls and their comments come out of both tests. The notice counts and the restart assertions then check that a stop or restart produces no stray notice while the model keeps running.